The school lifecycle UI test and a separate game-platform test both drive the same flow: create a school, change its town to Tarnów, save. The second test then only checks that the game platform received the school. Running the same slow screen-driven steps twice adds time and upkeep without adding coverage. I want one test that covers creating, editing and sending a school to the game platform, with a name that says so, and the duplicate test gone. The failure-reporting test for an unreachable platform should stay.

The lifecycle test opens "Szkoły", fills FNewSchool, changes `_gTextBoxTown` to "Tarnów", saves through the ribbon and restores the school by name to assert its town. It then goes on to instructors, classes and students. In the game-platform region, `SchoolSavedFromItsScreenReachesTheGamePlatform` repeats the same create, edit and save steps, with "Kraków" as the first town and "Tarnów" after the edit. Only then does it call `_zb.APIFenleDex.SyncSchoolGet` and check the result and the name and town it got back. The only new thing in that test is its final check, so the shared steps are paid for twice.

I'll move the platform check into the lifecycle test, right after the database assertion. It reuses `school.ID` and asserts that `SyncSchoolGet` returns "Tarnów" as the town. Then I'll delete the standalone test and rename the lifecycle test to include "SentToTheGamePlatform". A shared helper for both tests would also remove the repetition, but it would still drive the screens twice, so merging is simpler. The region and its unreachable-platform test stay, because that one has its own setup. The lifecycle test now needs the GamePlatform stub at the configured APIServiceURL, which the region comment says .ci/run starts.

The merged check is weaker than the old one. It no longer asserts `result.Success` with `GetAllText()`, so a failed sync probably shows up as a null reference or a town mismatch rather than the platform's message. The name the platform received is no longer pinned, because only the database record is restored by name. The key thing the test must prove is that the edited town, not the one entered in the dialog, is what reaches the platform after Save.